In the tree viewer under Mono, selecting a node whose text carries a file's buffer freezes the window for a long time before its fields appear on the right. Selecting a node should show its "Fields info:" at once, and a test should guard against the slowdown returning.

The HtmlEditor that the viewer names shows the HTML it is given as plain text in a read-only RichTextBox, and it builds that box with WordWrap = false. A node's text holds the file's buffer on a single line thousands of characters long. Mono's text box is very slow to lay out such a long line when it is not wrapped, so selecting that node stalls. I could shorten or truncate the text in the viewer, but that would hide data and means changing code the viewer owns. Dropping WordWrap = false and keeping the wrap default lets the box wrap lines the way a browser would, which matches how the original looks. I also update the header comment to say why the lines wrap.

The existing test already opens a file and finds the node whose text starts with the expected prefix. I extend it to select that node and pump events with DoEvents. A stopwatch checks that this takes under 5000 ms. The test then finds the RichTextBox inside the control named htmlEditor and asserts that its text contains "Fields info:". This pins down both parts: the selection is fast, and the fields actually appear on the right.